In SubCareraCloudController, the cloud-spawning method declares a local GameObject `go` in each of its four pattern branches only to return it on the next line. This is noise that makes a simple spawn routine harder to read. It should be tidied without changing which prefab is spawned or where.

Right now each branch of the pattern check (1, 2, 3, and the else for everything else) instantiates the first element of cloud1, cloud2, cloud3 or cloud4 at getCloudRandPosition() with Quaternion.identity. It casts the result to GameObject, stores it in a local named go, and returns it. The local adds nothing. There is no logging, no further setup, and no reuse. Returning the cast Instantiate result directly keeps the same behaviour and reads more plainly. I am also simplifying the rotation expressions in KeyMove that carry redundant parentheses, so this is part of a wider readability cleanup.

I considered collapsing the four branches into a lookup that picks the right array and instantiates once. That would change the structure of the method and its fallback handling, and it goes beyond a readability pass, so I am keeping the if/else chain. The edge cases stay the same: any pattern that is not 1, 2 or 3 still falls through to cloud4[0]. A test should confirm that each pattern value still yields an instance of the expected prefab.